In AudioEndToTitle the local holding the length of the ending sound is named `sl`. The name is cryptic, and readers need the nearby comment to learn what it means. It should have a descriptive name so the wait-before-title logic reads clearly on its own.

AudioEndToTitle starts the ending sound through SoundManager.instance.Play(0, …), passing pitch 0.5f when uraFlag is set and 1.0f otherwise. It keeps the returned duration in `sl` and begins loading "title_ura" or "title" in the background with allowSceneActivation held false. It then yields a WaitForSeconds of that duration before letting the scene activate. The only problem is readability. `sl` gives no hint that it is the clip length divided by pitch, so the comment has to carry all the meaning. I'll rename it to `soundLength` and update the comment that mentions it, keeping the comment's explanation of the pitch-adjusted wait.

This is a pure rename of a local variable. The Play call, the pitch choice, the async load, and the activation timing all stay exactly as they are. Nothing outside the method can reference a local, so no other code needs to change. The method should compile and behave exactly as before. If anything is worth checking, it is that the title scene still activates only after the returned duration elapses, for both uraFlag values.